The loop in the MAIN sheet loader that splits the function column into name/allow pairs uses throwaway names like sArray and sss. That makes the parsing hard to follow and review. The same kind of cryptic locals appears in other motion-platform code. Give these variables names that say what they hold, without changing parsing, warnings or the order of FunctionList.

Right now the loop splits tmpStr on '|' into sArray, then splits each entry on '@' into sss. A pair is accepted only when sss.Length is 2 and the trimmed second part is exactly three characters long. When it is accepted, sss[0] goes into MainColItem[keyItem] untrimmed, with the trimmed allow value, and is appended to FunctionList if IndexOf returns -1. Otherwise a warning is logged with the raw entry and the position (i + 2, C). The logic is fine. Only the names hide it, so I'll rename sArray to functionEntries and sss to functionPair. That matches the sibling cleanups, which rename vv to variableValue and cs/ce to start_color/end_color.

I'm only renaming, not restructuring. Trimming the key or dropping the IndexOf check would change behavior: keys with surrounding spaces, duplicate detection, and the order in which sheets are later read. Every use must be updated, including the one inside the warning string, so the log text still prints the offending entry. Existing behavior is what a test should pin down. That means a malformed entry still logs and is skipped while the other pairs stay, FunctionList keeps first-seen order without duplicates, and untrimmed function names are kept as keys.